The Revit viewpoint dialog offers every 3D view in the model, including 3D view templates. A template is a set of settings, not a camera position, so it should never appear as a selectable viewpoint. Only real 3D views should be listed under their family's folder.

The dialog gathers the model's View3D elements and groups them under their view family type. In the test that becomes the "3D Views" folder, which cannot be selected, with "{3D}" and the perspective "Entrance" beneath it. The collection probably checks only the element type and not whether the view is a template. A 3D view template is still a View3D, so it would end up in the same folder as a selectable entry, and picking it would give no sensible camera. The fix belongs where the views are collected, which still needs a look. Skipping views whose IsTemplate is true there is better than hiding them later in the UI, because nothing downstream should ever treat a template as a viewpoint.

In the existing dialog test I add a View3D named "Template" with IsTemplate set, next to the other two views. I keep the expected list exactly as it is: the folder, then "{3D}" and "Entrance", both selectable. That pins down that the template is dropped and that the folder and the other views are unaffected. A short comment in the test states that intent.